Five dialogs and panels (the anyone-profile float panel, the PR comment dialog, the guest panel, the common web dialog and the common sort dialog) each carry their own copy of the same singleton code: a static instance field, a lazy accessor that builds a persistent GameObject, instance registration in Awake, and clearing in OnDestroy. The copies can drift apart, and every new dialog would have to repeat them. I want all five to share one singleton implementation. Callers must see no difference, including how close buttons, "is showing" checks and Exist() behave.

Today AnyoneProfileFloatPanel keeps a static sInstance. GetInstance() creates a GameObject named after the class, marks it DontDestroyOnLoad, adds the component and returns sInstance. Awake assigns sInstance and then builds the PublicId label and the hidden close button. OnDestroy nulls sInstance, but only when it still points at this object. The nested CloseButton and IsShowDialog() read sInstance directly, so neither of them creates a panel. The other four classes repeat this code almost word for word, and that repetition is the whole problem.

I'll derive each class from the generic MonoBehaviourSingleton<T> base. Its GetInstance() gives the lazy creation and IsInstance() gives the existence check. The child setup moves into a protected PostAwake() override. I'm not going to add a static helper inside each class, because that would keep five copies. The important edge cases are about existence checks. IsInstance() must not create anything, so that IsShowDialog(), CommonWebDialog.Exist() and the close buttons still do nothing when no panel exists. The base Awake has to register the instance before it calls PostAwake(). The base also has to clear the instance on destroy only for the object that is registered. I still need to confirm both points in the base. I also need to confirm that it keeps DontDestroyOnLoad and the GameObject name, since some code may look the object up by that name.

Tests should check these behaviours. Calling GetInstance() twice returns the same object. IsShowDialog() returns false and creates no GameObject when no panel exists. IsInstance() becomes false after the object is destroyed. A CloseButton click with no live panel does nothing and throws nothing. PostAwake still builds the child objects, with the close button inactive.